When DtalOpen fails partway through reading dtal.txt, for example on bad data, the file handle stays open. That can keep the file locked until garbage collection runs. The file should always be released after an error, and the existing error message box should still appear.

DtalOpen opens dtal.txt as a FileStream declared inside the try block. It seeks to the start, reads records of com.MyLib.DtalLen+2 bytes in a loop, and only closes the stream at the end of the try. If anything throws after the stream is open, the catch shows the message box and the stream is never closed. Because the variable is scoped to the try, the catch cannot even reach it.

I will declare DtalFile before the try and initialize it to null, assign it inside, and in the catch close it when it is non-null. The null check covers the case where the constructor itself throws, such as a missing file. A using block or finally would be tidier. Adding a close in the catch keeps the current structure and the success-path Close intact. A test should make the read loop throw and then confirm dtal.txt can be opened again afterwards.